The login type enum only has generic names, so each mobile and desktop app has to know which generic mode matches its own login screen. Apps should select their login by name. A passwordless login that never calls the server is also needed, and forms-based login should accept an email address.

Today the enum lists generic modes such as Classic, EmailAddress, Subcontractor, Driver and Staff = 6, and FormsBased is its own mode at 7. Most apps reuse one of the existing behaviours: company id plus user name and password, email sign-in, or the driver, subcontractor and staff logins. So I am adding per-app names as aliases of those members rather than as new values. FormsBased becomes an alias of EmailAddress, since forms login should take a user name or an email address. Value 7 then goes to the one truly new behaviour, ManifestHub, which signs in with no password and no server call.

Reusing 7 is the risky part. Anything persisted or sent as 7 will read as ManifestHub, not forms-based. I need to check settings and stored data before relying on this. Duplicate values also mean ToString and Enum.GetName can return any alias. Any switch that has case labels for both FormsBased and EmailAddress, or for two other aliased members, will stop compiling. Tests should pin each alias to its target value and confirm that 7 maps to ManifestHub.